The job settings page and the department settings page each carry their own full copy of the same add/edit logic: loading a record, requiring a name, saving, deleting with confirmation, the discard-changes prompt on Back, and the same crash handling. Any fix to one has to be made again by hand in the other, and the two can quietly drift apart. I want that shared behaviour to live in one place, with each page keeping only what is truly its own. Users should see no difference, and the pages' bindings must keep working.

Right now JobsSettingViewModel derives straight from BaseViewModel and implements everything itself. It owns the Back, Save and Delete commands, PageTitle, IsSaveEnabled and IsEditMode. It adds the "Job name is required" rule to the name entry only, so the code is never validated. It starts an unawaited load in the constructor when a job is passed in. Save disables the button, validates, turns a null JobCode into an empty string and calls the service. A JobID of 0 then gets a toast and anything else gets the rename warning. Delete asks for confirmation, and Back prompts when IsJobEdit is set. DepartmentSettingViewModel does the same thing with different words and a different service, so this is a plain case of duplication.

I'll move the shared flow into an abstract generic base, CodeNameSettingViewModel<TRecord>. It will own the commands, the title, the save-enabled and edit-mode flags, validation, the error list and the try/catch/finally shells. Each concrete model supplies only what differs: a KindName for titles and messages, the name and code entries, the record id, the edited flag, and three service calls (get by id, save, delete), plus ShowRecord to copy a loaded record into its own properties. I'm deliberately not renaming JobName, JobCode, JobID or IsJobEdit into generic names on the base. The XAML and the list page probably bind or refer to those names, so the Job class keeps them public and maps them through protected abstract properties. A single shared Name/Code property would have been simpler in code, but it would ripple into every page and binding.

Construction order needs care. The base constructor runs before the derived constructor body, and the base wants to attach the validation rule to NameEntry. So _jobName and _jobCode have to become field initializers rather than being assigned in the constructor body, because C# runs field initializers before the base constructor. _jobService, by contrast, is only assigned in the body. That is why the load cannot start from the base constructor and instead goes through an OpenRecord call made after the service exists. I pass the id as a lambda so that job.JobID is only dereferenced when job is non-null, and the add path never touches a null job.

Some job-specific details must survive. Delete still sends JobName.Value ?? "" and stays in the job class. Save now passes JobCode.Value straight through, so the base has to normalise a null CodeEntry to an empty string before calling SaveRecordAsync, and I need to confirm that it does. The add-versus-edit decision moves to the base and reads RecordID against 0. The rename warning and the titles "Add Job" and "Edit Job" must still read as before once they are built from KindName.

Beyond the two settings models, the job and department list view models have the same kind of duplication and are being folded into a shared list base alongside this. JobSelectedItem will call the shared ListviewItemSelected. The department model needs the mirror-image edit. I'll also check whether anything still relies on the old "Job" default title, or on the removed private helpers by name.

Tests should pin down a few things. A null job gives the add title and a non-null one gives edit mode. An empty name blocks save and shows "Job name is required". A null code is sent as "". A new record gets the toast while an existing one gets the rename warning, and both set RefreshListItem. Cancelling delete makes no service call. Back prompts only when IsJobEdit is true, and declining keeps the page open. IsSaveEnabled must come back on after both a failed validation and a failed save.